The register endpoints for inventory, store returns, material issue, forwarding notes, warehouse, gate inward and gate pass / gate pass return have no end-to-end tests against a real database. Their sums, pending quantities, filters, counts and challan result sets could quietly go wrong and nothing would catch it. The test class that already covers other registers should also cover these. Each test should seed its own rows, call the HTTP API and check the totals and filtering that users depend on. The tests must not interfere with each other or with data that is already present.

The existing test class already has a working pattern. It seeds rows with ApiFixture.Sql or the Insert helper, calls endpoints through _Api.Call, turns the response into rows with Rows, and tags every name with _Id so the assertions only touch this run's data. The earlier tests finish by checking that deleted or foreign-entity rows do not appear. None of the inventory, return, issue, forwarding, warehouse, gate inward or gate pass registers are exercised yet, so their aggregate SQL is unchecked.

I plan one test per register and reuse the same helpers, Item for a purchase item and Insert for identity keys. The data is picked so that each total can only be right if the grouping is right. For cores, one core has 30 at plant 1 and 12 at plant 2, so the stock should come to 42. I also add a zero-stock core that should only appear when IncludeZero is set, and GetCoreInventoryByPlantId should return 30 and 12 in that order. For moulds, plant 1 has two rows of 5 and 3 under the same sand type and plant 2 has another row, so filtering on PlantId "1" should give exactly 8. The sand-type lookup should give 8 too, because the plant 2 row has a different sand id.

Material issue lines are 10×2, 5×2 and 4×3, which makes the amounts add up to 42. Heat H1 should total 15 in quantity. The moulding department should total 12 in amount, and filtering on the melting department should leave two lines. For store returns, only one of the two returns is tied to an issue, so filtering by IssueNo should give back just that one, while the quantities of both add to 5.5. In the warehouse data only two entries carry an invoice number, so the invoice filter should count 2 and every row it returns should be in the rack location.

Gate inward and gate pass need more care. The gate inward detail and challan endpoints return several tables, so I check values by index, for example details[0]["Table"] and challan[1]["Table1"]. I am assuming those calls return a list of named table objects, and that still needs a look against the controller's response shape. Two tests use the same gate pass setup, so I put it in a GatePassWithReturn helper: lines of 10 and 6, with a return of 4 against the first line. Both lines should then show a pending quantity of 6, and together they should show 4 returned. The return register should list only the returned line, with GatePassQty 10 and ReturnQty 4. A party filter that matches nothing should still come back as a single empty row. The assertion on "" records that current behaviour rather than something I want to change.

Edge cases I am pinning down include the second inward having no items, which should give an Items count of 0 next to 2. The supplier name should come from CustomerMaster and not from the free-text PartyName. The tests also depend on row order in a few places, such as 30 then 12, 6 then 9, and 10 then 6. If the SQL has no ORDER BY these could break, so I should check the queries.

Nothing outside the test file needs to change if the column names I use, such as Stock, PendingQty and TotalQty, match what the procedures already return. I will confirm those names against each controller before relying on them. Every row I insert is tied to a value unique to the run, which keeps the tests independent of existing data and of each other.